The 3D chart render code is hard to read and maintain because many of its members have opaque names such as rbhbi, rbhdc, rbjpx, rbehs and taweu. That is true for the helpers, the render states and the per-bar draw item type with its fields. You cannot tell what a call does without tracing it. We want the bar, surface, point-sprite and mesh drawing paths in this chart code to read in terms of what each thing is and does. Rendering behaviour must not change, so that later fixes to highlighting, transparency and bar depth sorting are safer to make.

Today the drawing routines work but depend on names that explain nothing. Highlighting blends the material's emissive colour with a highlight colour through `rbhbi(highlightColor, 50)`, while a comment explains that factor 50 is used here and 25 for mesh models. The transparency check before each draw is `rbjpx`, paired with `rbjpy` afterwards. Several places reset `RenderState.rbehs` to black. Colours passed to effect parameters go through `rbhdc()`. The bar path sorts a `List<global::taweu>`. Each item has fields `rbmjn`, `rbkzw`, `rbmkx`, `rbmjj`, `rbmkv`, `rbmkw` and `rbmkz`, and a method `rbmjp`. The comments around this code already describe the meaning, so the names can follow from them.

I am renaming, not restructuring. The `rbehs` state is the ambient colour, so it becomes `RenderState.Ambient`. The other files that set the same state to black get the same rename, and so does the `Material` type that some call sites still refer to by an unclear name. `rbhbi` becomes `CalculateGradient`, which matches how it mixes two colours by a factor. `rbjpx` becomes `CheckTransparencyPass`, which matches the comment that the transparency check covers fill and wireframe data. The bar item type becomes `BarDrawItemData3D`. Its fields become `DistanceToCamera`, `Series`, `TransformMatrix`, `Geometry`, `TitleText`, `Title` and `Bounds`, and its method becomes `CalculateDistanceToCamera`. I update the comments that mention `rbmjn` and `rbmkz.Maximum` so they use the new names. `rbjpy` keeps its name for now.

For `rbhdc` I call `ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4` with a fully qualified static call instead of extension syntax. Probably a plain `.ToRawColor4()` would be ambiguous with another extension of that name, or the namespace is not imported in this file. I will confirm which before settling, but the qualified call works either way. The four effect-parameter sites use the same form: specular and emissive in the point-sprite path, and the original colour and ambient colour in the mesh path.

Some edge cases must keep working. In the bar path, every bar's depth is computed from `m_camera.cameraLocation` before `bars.Sort`, and `CompareBarsByDepth` still puts the larger distance first. Ties still return 0, and the comment notes that `List.Sort` is not stable, so tied bars can come out in any order. `Geometry` is still checked for null before drawing. Labels are still anchored at the projection of `Bounds.Maximum`. The shared `m_valueLabelStyle.m_strTitleText` is still overwritten per bar. The highlight branch still treats `Highlight.Blink` differently from the simple gradient.

Other code has to move with this. Every construction site and every other user of the bar item type must switch to the new type and member names. `barSeries.rbocb` must now yield that type, or `AddRange` will not compile. All callers of the old helper and render-state names across the project need a look as well. The companion files rename related members in the same spirit: background drawing, the data-cursor update, intensity-grid fields and the results text rows. I should check that nothing still refers to the old identifiers, including through reflection or string lookups.

Since behaviour must not change, a test should pin what the code produces rather than the names. Given bars at known positions and a fixed camera, the draw order should be farthest first. A highlighted series should get its emissive colour blended with factor 50. After each pass the ambient state should be black and the default material restored. A clean build of the whole solution is the main check that no reference was missed.